When a session source cannot connect at run time, the failure is silently swallowed and the session comes back as null. Downstream data sources then fail with some unrelated error, or none, which hides the real cause. At run time, the server's own connection error should reach the caller unchanged. The designer should keep tolerating failures.

The session getter connects lazily using the connection string when in design mode or when UseCardSession is off. It wraps the connect in a catch with an empty body, so any failure, whether a bad address, a missing base or a refused login, leaves session null. That made sense for the designer, whose verbs and wizards probably check for a null session. At run time, though, a RowDataSource reading CardData just gets a null session and fails later in some unrelated way, or yields nothing. I don't want to remove the catch entirely, because that would break the designer paths. Instead I rethrow inside the catch whenever DesignMode is false. A bare throw keeps the original exception type and stack, and the comment above the getter needs updating to describe the new behaviour.

The test first records the exception a plain SessionManager gives when it connects and creates a session against an unreachable address and base. It then reads CardData through a RowDataSource whose SessionSource has the same connection string. It asserts that both exceptions have the same type and the same message. This pins down that nothing rewraps or replaces the error on its way through the data source.